Several window classes in the Classmate GUI layer copy values into throwaway locals before using them. The toolbar and menu property setters on the MDI windows copy `value` into a temporary first, the focus-restoring code stores the first tab item in one variable and then copies it into another, and the shell's `GetActiveMDIChild` returns through a local. These extra copies make the code harder to read and review, because nothing in them changes behaviour. The code should read plainly, with each value assigned directly where it is used. Behaviour must stay exactly as it is.

In the toolbar setters, the code copies `value` into `oWindowsToolbar` and then assigns that to `oLocalToolbar`, or to `oToolBar` inside the null-check condition. The menu setter does the same through `oWindowMenu` into `oMenu`. In the focus path, `GetNextDlgTabItem` goes into `pWindow2`, which is then copied into `pWindow`. The condition tests `pWindow2` against zero and `pWindow` against `hWnd`. Both hold the same pointer, so that mix is only confusing, not wrong. None of these temporaries is used again, and none of them changes type, since each is declared with the same type it receives.

I want to assign directly: `oLocalToolbar = value;`, `oMenu = value;`, and `if ((oToolBar = value) != null)`. I keep the assignment inside that condition rather than splitting it, so the control flow stays exactly as it is. In the focus code, `pWindow` gets the call result directly, and both comparisons then use `pWindow`. In the other file, `GetActiveMDIChild` can return the cast expression directly. The cast to `cMDIChild` stays, so whatever the cast does at runtime is unchanged.

The one thing I check is ordering. In the first toolbar setter, the old toolbar is hidden and its height subtracted before the field is overwritten. Reading `value` directly at that point gives the same result, because `value` cannot change during the setter. Nothing else needs to change. No test should see a difference. Existing behaviour worth keeping covered: swapping toolbars on an MDI child shifts controls by the net height change. Setting a null toolbar hides the old one. Focus falls to the first tab item only when that item is non-null, is not `hWnd` itself, and carries `WS_TABSTOP`.